This cash flow accounts form is out of step with the shared error-type and form-show-mode enumerations. Forms across the project name the same "this is an error" category and the same "running as an MDI child" mode in different ways, and the enumerations now use one name for each. Until this form refers to them that way, it will not build with the rest of the project. Behaviour must stay exactly as it is: errors are logged as errors, and MDI-child handling of layout, saved filter and sort, and keys is unchanged.

Today this form uses two enumerations. When it catches an exception in either constructor, or finds a problem in imported data, it logs through ActiveDatabase.ErrorAdd with ErrorTypeENUM.ERROR. These import checks cover a missing ID column, a missing Account column, and an empty ID value with its one-based row number. It uses OAFormShowModeENUM.MDI_FORM to decide whether it runs as an MDI child or as a picker dialog. That one check drives several things: resizing and the wait cursor in Init, restoring the saved filter and sort for this form and DBName, saving them again in FormClosing, and the early return in the key handler so that Escape closes the form only in dialog mode.

The cause is not in this form's logic. The other forms changed alongside it write the same two ideas with different members. For the error category they use Internal, Logic or ERROR. For the MDI case they use Wizard, DockMDI or INTERNAL_USE, and their comments still talk about "Wizard mode", "Docked mode" or "Internal mode" for what is the same branch. All of them are moving to ErrorTypeENUM.ErrorType_Error and OAFormShowModeENUM.MDIChildForm. So the old members are probably being dropped or renamed where the enumerations are defined, and I should check that before relying on it. Once they are gone, ERROR and MDI_FORM in this file no longer resolve.

I am choosing a straight rename to the shared names. I am not adding aliases in the enumerations and I am not keeping a local constant here. Aliases would leave the same naming split that causes the trouble. A local mapping would hide which mode the form really checks for. Every use here has exactly one target, so the rename changes no meaning. The comparisons keep their form: equality against one member in Init, FormClosing and KeyDown. ErrorAdd receives the same arguments in the same positions.

A few details need care so that behaviour does not drift. In Init there is a nested check for the same mode inside a branch that already tests it. It is redundant, but I rename it to match rather than restructure it, to keep this change purely mechanical. The settings keys built from this.Name and DBName stay as they are, so filters and sorts users have already saved still load. If the enumerations are reordered rather than only renamed, any place that stores these values as integers could read old data differently. I need to check that before relying on the change.

Beyond this form, every other use of the old members across the project has to move in the same way, or the build fails. That includes the forms that are not among these changes. A search for the old member names should reach zero. It would also be good to check anything that turns these enum values into text, for example error logs or translation keys. The member name is what would appear there, and TranslateString is already applied to other enum names elsewhere.

A test should open the form as an MDI child and confirm four things: the grid fills the window, the previously saved filter and sort come back, closing saves them under the same key, and pressing Escape does nothing. Opened as a picker, Escape should still close it. Importing a file without the ID or Account column, or with an empty ID, should still log an error entry whose type is the error category, with the right row number.